Two store and menu bugs need fixing. First, tapping a locked episode's unlock button twice in quick succession, before the button has refreshed, charges the cash price twice when the player can afford it twice. It should charge only once. Second, when the store tutorial finishes, its object stays active for the rest of the visit. It should go away at once, and later visits should still skip it.

`UnlockEpisodeWithCash` only bails out when `ignoreInput` is set. After a successful purchase the episode button still shows its locked state until it is refreshed, so a second tap goes through the same path and charges again. The current test starts with 600 cash and taps once, expecting 100 left. A second purchase could not be afforded at that balance, so it would open the cash store rather than charge twice. I will make the test start at 1000 and tap twice. A correct fix leaves 500 and unlocks level 2, while a double charge would leave 0. For the fix, I could toggle `ignoreInput` or refresh the button right after buying. Checking the saved unlock state via `PreferenceManager.getEpisodeUnlockedStatus(Constants.selectedEpisode)` at the top of the method is more direct, because it relies on the persisted truth rather than on UI timing. I will also note this in the doc comment.

For the store tutorial, the finishing routine hides `bg`, re-enables colliders and records that the tutorial was shown, but it leaves the tutorial's own game object active. The test currently fakes a "next visit" by toggling the object off and on. I will have the finishing routine deactivate the object itself. The test should then assert that the object is inactive right after completion and that the upgrade button still spends coins. Reactivating the object should leave it inactive, which pins down that later visits still skip the tutorial.